The time slip summary cannot be run for several employees at once, and it cannot be run for everyone. Today the criteria accept a single employee id only, and a blank id returns nothing useful. It should accept a comma-separated list of employee ids. It should also cover every employee when no id is given, so that the summary report works for a whole team.

Today the summary SQL filters with `employee.EMPLOYEEID =:employeeid`. That only fits one id. A comment nearby says an empty employee id gets no fallback and goes through ToIdList unchanged, so a blank id probably matches no rows, or breaks the query. The OU condition already uses an `in (:ouids)` form fed by ToIdList. Using the same `in (:employeeid)` form for the employee lets "36001,36002" work, and a single id still works as before.

For the blank case I remove the employee condition from the query text when EmployeeId is null or whitespace. I do not invent a fallback id the way the OU does, because "no employee" should mean every employee, not the login's own. The string Replace has to match the new condition text exactly. I also update the comment about empty ids. I should check how ToIdList treats spaces inside the list. The test should check that a listed pair returns both employees, and that omitting EmployeeId over the same period also returns 36001 and 36002.